When a delete of several selected conversions is refused (because a data item still uses one), the error message appears, but the program carries on behind it. It can go on deleting other selected items even after the user has pressed Cancel on the deleting dialog. A refusal should stop the deletion: nothing further removed from the database or the tree.

In FormMain's delete routine, timer1 is switched off only in the success branch, after DeleteOneSucceed returns true. When DeleteOneSucceed returns false, the code builds the "Failed to delete. Can not set the configuration of database!..." text and shows the message box with timer1 still enabled. That box runs a modal message loop, so timer1 probably keeps ticking behind it and goes on with the deletion. So items beyond the refused one can disappear while the user is still reading the error, and a Cancel on FormDeleting does not stop it.

The fix is to disable timer1 before calling DeleteOneSucceed, so it is off on both paths, rather than adding a second disable in the failure branch. The success branch then no longer needs its own. A test has to reproduce a user who is slow to close the box. The UI helper answers a MessageBoxForm at once, so it needs to leave each box open for 100 ms first. The test adds conversions 2 to 5 to the sample and selects all five. It waits for pgBar to reach 1, then presses btnCancel. It should check that the file still holds five conversions, that the tree still shows five nodes, and that exactly one refusal message was raised.